The audio clip manager's LoadAudioClip loses callbacks. If a second caller asks while the audio list bundle is still downloading, it returns immediately and reports that the clips are ready when they are not. If the bundle arrives without a usable container, the waiting caller is never called back. Loading is also never retried, because the manager already counts itself as having started. Every caller should be called back once the attempt finishes, and after a failed attempt a later call should try the download again.

Right now mLoadFlag means two things at once: that a load has started, and that the clips are ready. LoadAudioClip sets it before StartDownload finishes, so any call made during the download sees the flag and fires its callback at once, while mDicAudio may still be empty. The download's completion only calls the callback captured by the first call. When GetObj returns no AudioList, that callback is skipped and the flag stays true, so no later call ever downloads again. The existing comment already admits this.

I want to pull the two meanings apart. mLoadFlag stays as the in-flight marker, and a new mLoaded is set only after the dictionary is filled. Every caller's callback goes into a multicast mPendingCallback, and only the first caller starts the download. On completion I take the pending delegate and null the field before calling anything, so a callback that calls LoadAudioClip again is called back at once after success, or queues for a new round after failure, instead of being lost. On failure I clear mLoadFlag and still invoke the pending callbacks, so nothing hangs; callers then have to check whether clips exist. I could hold the callbacks until a retry succeeds, but that might never happen. The class summary needs rewording to say the immediate callback applies only after loading completes.

Tests should check four things. Two overlapping calls start one download and both callbacks run afterward. A call made after success runs its callback at once. A failed load invokes the pending callbacks and lets the next call download again. Callers may pass a null callback, since adding null to the delegate does nothing.